On the Sp1 tab, an output path ending in ".sp1" is split into its folder by looking only for a backslash. A path typed with forward slashes is not split at the right separator. Folder detection should accept either '\' or '/' so such paths work as well.

Right now, when textBoxSp1PathForSp1Tab holds a path ending in ".sp1", the code finds the folder with LastIndexOf("\\"). It then takes Substring(0, lastPos) and checks Directory.Exists on the result. Windows accepts '/' as a separator, but a path like "C:/out/a.sp1" yields -1 here, and Substring then throws. A mixed path such as "C:\out/sub/a.sp1" cuts at the wrong place. I'll switch to LastIndexOfAny with both '\\' and '/', so the last separator of either kind ends the folder. The xlsm output path in the other file gets the same change, so the two stay consistent.

A bare filename with no separator at all still gives -1 and still throws. I'm not fixing that here, so the comment should state that case plainly. A test should check that forward-slash and mixed paths give the expected directory.